The main form crashes on startup when App.config has no `SettingsFile` entry, because there is then no settings path. When the entry is missing, the app should start anyway and use a sensible settings document under the local application data folder. The configured value should still win when present.

The `frmMain` constructor builds the settings path by joining the LocalApplicationData folder with `ConfigurationManager.AppSettings["SettingsFile"]`. When the key is absent, that lookup yields null and `Path.Combine` throws. The form never reaches `Directory.CreateDirectory` or `CommonCL.Settings.Load`, so a missing config line takes down the whole app. I could throw a clearer error instead, but the app has an obvious home for its settings. A built-in default relative path is friendlier, and `SettingsFile` stays as an override.

I'll add a private constant holding "Contoso Merchant Services/CytaNix Desktop/CytaNixDesktop.settings" and apply it with `??`, so only a truly missing key falls back. The constant uses forward slashes. Windows path handling and `Path.GetDirectoryName` accept those, so the parent folder should still get created. A key present with an empty value is not caught by `??`, and that case probably deserves a separate look. A test should pin down two things. With no key, the path resolves to the default under LocalApplicationData and its directory exists. With a key, the configured value is used unchanged.